High scores earned while the highscore component is disabled, as during a network game, are never written to disk. Saving is skipped because the stored tables were never loaded, so those scores are lost when the game closes. Scores should be kept in that case without overwriting scores already on disk. Shutting the game down should also end any exchange still in progress.

Update is where the tables get loaded once storage is ready, but Update does not run while the component is disabled. GameplayScreen still calls into the component at game over. Save then finds loaded false and returns, so a score from a network game is dropped. The guard exists so a save never replaces scores that have not been read yet. I want to keep that guarantee, not drop the guard. So Save will call Load itself when the tables are not loaded, then check loaded again. If Load still fails, for example because storage is not ready, Save returns as before. I am also dropping the separate null check on ScreenManager.storageDevice. That is only correct if Load sets loaded only when a device exists, which probably holds but still needs a look. I am also rewording the Update comment, which says the game-over call happens even when the component is disabled.

Separately, an exchange can still be running when the game is disposed. I will override Dispose(bool) to call EndExchange when disposing, then call the base. Tests should cover a game-over save with the component disabled, checking that the new score is stored alongside earlier ones. They should also cover disposing the game during an exchange.